Achievements are counted only in the player's save data, in a per-player dictionary, and never reach the Google Play Games service. Earned achievements should be recorded with that service. The debug menu's "clear achievements" action should then wipe what the service holds.

Today GameMain.AddAchievement reads a count from mPlayer.Achievements with TryGetValue and writes back count + 1. That means achievements only ever live in the save. The service entry for SNS.GooglePlayGameServices on SocialManager.Instance never hears of them, so the debug "ClearAchievements" button and its "Achivements All Reset : result=0" terminal line have nothing real to clear. The fix I want is to route AddAchievement through the service's IncrementAchievement and drop the dictionary from Player entirely. I don't want to mirror the data in two places that can drift.

Once Player.Achievements is gone, the gift tests that assert on game.mPlayer.Achievements["FriendHeart"] and ["FriendRoadblock"] must check the terminal output ("achievement … recorded") instead. The save-format impact of the removed field probably needs a look. In the debug-device test, OpenMenu's returned GameMain should call AchievementPartnerUnlock. The test should assert that "PartnerUnlock" appears in the service's Achievements before tapping clear, and that the collection is empty afterwards.